Several test classes each repeat the same steps to get from the map into a level: tap a zone's pin, wait for the scene, let it settle, fetch the ground controller. The map-to-level-and-back start test should use one shared way of entering a zone, so the copies stop drifting apart.

Right now the start test fetches `MotherBrain_Map` from "**MOTHERBRAIN" and takes zone 0 from its `DB`. It taps that zone's screen point and calls `RunUntilScene(Scenes.Level, 600)`. Then it asserts that the last three loaded scenes are middleman, the level and gameCore. Only after that does it run 120 frames and tap `Exit_Main`. The equipment, world-event and in-level tests do almost the same thing. The arena and extras tests repeat the middleman route. I am moving these steps into the `World` base, next to `RunUntil` and `TapHUD`. The zone helper takes the zone index, the level name and the settle frames, and returns the `MotherBrain_Ground`. `InLevel` passes an index through `Array.FindIndex`.

One difference matters here. The 120 settle frames now run before the loaded-scenes assertion, not after it. So I need to confirm that nothing loads or unloads during those frames and shifts the last three entries. The helper also reads the zone from the Database on "**DATABASE" rather than from the map's `DB`. These are probably the same object, but I should check. The test should still prove that the level is entered through middleman and that the exit returns to the map without errors.